In the end-time picker, setting the end date-time updates the date and the combined "HH:mm:ss" text, but the separate hour, minute and second selections keep stale values. Clearing a list box's selection also crashes the shared selection handler. The pickers should stay in sync and not crash.

Today the end date-time setter writes only EndDate and EndLongTime. The individual EndLongTimeForHour, EndLongTimeForMinute and EndLongTimeForSecond values are set only from ListBox_SelectionChanged. So when the time is set programmatically, the hour, minute and second lists probably still show the old parts. I'll have the setter also fill those three from the same value, using "HH", "mm" and "ss" so they match the 24-hour list format. The same fix is needed in the other two picker classes that share this pattern.

Once the setter drives the lists, their selections may be replaced or cleared, and SelectionChanged can fire with SelectedItem null. The handler casts SelectedItem to ChooseDateTimeModel and reads TimeName, which throws on null. An early return when SelectedItem is null is simpler than null-checking each case. A test should set the date-time and check all three parts, and should clear a list's selection without an exception.